The list of a curriculum's subjects comes back with its columns in an order that screens and code reading it by position do not expect. The curriculum ID leads, and the subject code comes before the subject name. The subject ID should come first, then the name, code and credits, so displays and positional reads show the right fields.

DanhSachMonHoc currently selects ct.ID_dt, ct.ID_mon, m.Ky_hieu, m.Ten_mon, ct.So_hoc_trinh, then Ky_thu, Khong_xet_diem and Khong_tinh_TBCHT. Anything that reads this table by ordinal, or binds it to a grid that builds its columns automatically, probably picks up ID_dt where it expects the subject ID, and the subject ID where it expects the name. The data is right; only the shape is off. I could fix each caller to use column names, but I haven't confirmed every consumer, and making the query match the expected layout fixes all of them at once. So I put ID_mon, Ten_mon, Ky_hieu and So_hoc_trinh first, move ID_dt to fifth, and leave the last three where they are.

The column set, joins, WHERE filter (including the ID_mon = 0 "all subjects" case), the ordering by Ky_thu and Ky_hieu, and the parameters all stay as they are. Callers that index by name are unaffected. Any that relied on the old positions of ID_dt, ID_mon, Ten_mon or So_hoc_trinh still need a look. A test should check the column names at ordinals 0 through 7, with and without ID_mon set.